When a unit moves, the route it walks and the AP it pays do not always match what the path search found. The walked route is guessed backwards from the target by picking neighbouring tiles, so a move that involves turning or a ladder can take a different route, charge the wrong step costs, or stop short of the start. A move should follow exactly the route the search chose, and each step should charge exactly what the search priced it at, turns included.

Today the move action calls GetPath with the searched nodes, the unit's tile and the target. It starts at the target and, until it reaches the start tile, takes whichever neighbour (ladder up and down tiles included) has a searched node with the most AP left. If no neighbour qualifies, it breaks and the path then does not begin at the unit. Each step charges unit.AP - node.AP, because a node's AP means what is left. This greedy walk assumes the neighbour with the most AP left is the real predecessor. Turn costs break that assumption: the node reached with the best AP may not be the one the search went through. The walk then takes a different route, faces the unit differently, or dead-ends.

I do not want to patch the heuristic, for example by also comparing directions. The search already knows each node's predecessor, so the path should follow node.Previous from the target back to a null. That always ends at the search's start node and needs no special case for ladders. The search probably has to change with this: it must set Previous and store in node.AP the cost so far, including the turn before the step. Each step then costs node.AP - prev.AP. The start node should carry zero and have no Previous.

A test should use a route where turning makes a neighbour with more AP left the wrong predecessor. It should check that the walked route equals the search's route and that total AP spent equals the target node's AP. It should also cover a ladder step.